When the wallet answer from the server lists only one coin type, for example only "usdt", the wallet update throws and nothing gets displayed. A missing type should count as 0, so the menu shows, say, teterCoin 7 and ecgCoin 0. When the server rejects the token with 401 Unauthorized, the stored token should be cleared and the loading overlay closed instead of staying up. A caller that passes no failure callback should not cause a crash.

The success callback looks up each coin with `myDeserializedClass.data.Find(x => x.type == ...)` and reads `.coin` directly. It does this four times: twice to fire `OnTALDAVIOUpdate` and `OnUSDTUpdate`, and twice to set `usdt` and `taldavio`. If a type is absent, `Find` returns null and the callback dies with a NullReferenceException. I'll send every read through one lookup per coin that returns the coin as a string, or "0" when the entry is missing. The events get that string, and the fields get it back through `int.Parse`. That way the text the UI shows and the stored number always agree. The JSON `Error` handler clears the token and reloads scene 1, but it never marks the error as handled. I'll set `args.ErrorContext.Handled = true` so the serializer doesn't rethrow after we have already reacted.

In the failure path, `onFailed(txt)` throws when no callback is given, so I'll call it with `?.Invoke`. When `txt` is exactly "HTTP/1.1 401 Unauthorized", I'll clear the token and call `Loading.Hide()` before passing the error on. A test should serve a body that holds only a usdt entry with coin 7. It should then check that the menu shows teterCoin 7 and ecgCoin 0, and that `usdt` equals 7.